Each per-device worker thread in the recorder/camera control code repeats the same setup and teardown. It reads the device info, callback and cancellation from its argument array, returns if the device info is missing, runs the start check with the optional ping, reports the result, and logs any exception. The copies differ only in argument positions and name. Fold this into one shared flow so the workers stay consistent and are easier to maintain.

Today every thread entry point repeats the same pattern. ThreadNormalCgiSend, ThreadCGIListCgiSend, ThreadKazoolDataGetSub, ThreadExtensionApiInfo and RunExtensionWorker each pull TargetDeviceInfo, the DelegateCallbackChangedExecuteState callback and the CancellationTokenSource out of threadParm with Arg<T>. Each bails if devInfo is null, calls BeginDevice with the ping flag, and then calls Finish or FinishByException. Only the slot indices, the process name and the middle part change. The copies can drift apart, and the Kazool file needs System.Threading only for this. I'll add a RunDevice helper next to BeginDevice/Finish/FinishByException. It takes the four slot indices, a name for logging, and a body that returns the result code.

I'm passing slot indices rather than fixing one layout because the 12-element CGI arguments, the 9-element extension arguments and the ad-hoc 0/2/3/4 layout all have to fit. Null checks on extra data such as DevSettingData stay with the callers; RunCgiWorker handles it for the CGI workers. Each caller keeps its own order: the devData guard runs before RunDevice, and RunExtensionWorker still substitutes an empty DevSettingData. Exceptions thrown inside the body must still end in FinishByException with the caller's name. Tests should check four things: nothing runs when devInfo is null, the body is skipped when BeginDevice returns false, Finish gets the body's return value, and a thrown exception is reported under the right name.